The issue tests are unreliable and carry leftover debugging. The add-issue test works in warehouse 02. Reading stock on hand there can come back blank, and a diagnostic throw was left in to chase that. The search step also trusts whatever fiscal year the screen defaults to, while the summary says these tests work on WH 01, FY 27 issues. I want the issue tests to run plainly in warehouse 01 and fiscal year 27, with the debug code gone. They should also share the test run's single program session, so that the program is ended once, cleanly, after every test class.

Today the helpers in IssueTests take an optional warehouse. Search types it into txtWH and leaves txtFY alone. AddIssue and OnHand type it into the add screen only when it is not "01". AddedIssueIsFoundAndTakesItsQuantityOffHand is the one caller that passes "02", with stock 202. OnHand also reads lblBeforeSoH into a local and throws a "DBG" exception when the label is empty. That message is stitched together from the form status, the messages, the warehouse and stock labels and the open form count. It is leftover instrumentation for an empty stock-on-hand label. I don't know the exact cause. Probably the warehouse typed on the add screen does not settle before the stock number is typed.

I could keep debugging the warehouse 02 path. But the class summary already says each test works on issues it adds itself in WH 01, FY 27. The other tests here use the defaults, and the point of this test is to check that an added issue is found and its quantity comes off hand. It is not meant to test warehouse switching. So I will drop the warehouse parameter from Search, AddIssue and OnHand, switch the test to stock 104 in warehouse 01, and expect "000104" in the grid. I still need to confirm that stock 104 exists in warehouse 01 of the test data and has at least 5 on hand. OnHand then goes back to a single CDbl of the label. If the label is blank, the conversion failure is enough of a signal.

Search should not trust the default fiscal year either. If the search control opens on another year, a freshly added FY 27 issue would not be found. I will type "27" into txtFY and "01" into txtWH before the issue number. That means txtFY must exist on ucIssuesSearch under that name, and App.Find will fail loudly if it does not. The year typed there must also match what the add screen stamps on new issues. I'm inferring that from the summary, so it is worth a check.

The other change is about ending the program. Right now App hooks AppDomain.DomainUnload to close the main window, and that runs late and unreliably. The better way is an xUnit collection fixture. Every test class gets <Collection("Program")>, and a collection definition disposes by calling App.CloseProgram once, after all classes have run. CloseProgram then disposes any leftover forms, closes the main window on the UI thread and joins the UI thread, so that Application.Run returns. IssueTests needs the attribute like MainWindowTests, StockTests, OrderTests, CreditTests and ReportTests. Putting every class in one collection also makes them run one after another, not in parallel. That suits a single shared UI thread anyway.

While I'm there, the dialog watchdog should pick buttons by their text, minus the ampersand, rather than by DialogResult. The stray /tmp debug writes in MainWindowTests should go as well. Neither belongs to this class, but both are the same kind of cleanup.

The test should still pin down four things for the added issue: the header description "ISSUE TEST", exactly one grid row, stock "000104" and quantity "5.00". It should also check that on hand afterwards is exactly 5 less than before. Since each run adds a new issue, the before and after reading keeps the test valid whatever earlier runs did to the balance.